In test mode with the timer on, when a user answers at nearly the same moment the time runs out, that one question can be scored twice. The user then sees more correct or wrong answers than questions asked. Each test question should count exactly once, and the first result to arrive should be the one that counts.

Right now test_TestResult runs for every TestResult event the current test raises. Its body does the scoring and, when Preferences.isTimer is set, stops the timer. I think the trouble comes when an answer and a timeout are queued for the same question. Each one then enters the handler, and the question gets counted twice, perhaps once correct and once wrong. Stopping the timer inside the handler is too late to help, because the second event is already queued.

So I'm adding a per-question flag, isAnswered. I reset it to false right after GetNextTest returns the next test, before the handler is subscribed. The handler returns at once if the flag is already set, and otherwise sets it before doing anything else. That way the first result wins and any later one is dropped. A test should queue an answer and a timeout together and check that countcorrectAnswers plus countwrongAnswers goes up by exactly one. It should also check that the next question scores normally again.